The text reader parses a Brep only from a planar polygon, so a solid box cannot be written in text form. Test data and inputs need a solid box given by two opposite corners, written as box:x,y,z;x,y,z, and the reader should build a Brep from it.

At present, Brep passes its text to Points, closes the result with Closed, and hands it to Rhino.Geometry.Brep.CreatePlanarBreps, taking the first result. If none comes back, it throws FormatException saying the text is not a planar polygon. A comment in the code already reserves a box:x,y,z;x,y,z form built with Brep.CreateFromBox. The other tests build boxes exactly that way, from a Box on Plane.WorldXY with two corner points, so the reader should match them.

I check for the "box:" prefix first. I pass the rest of the string to the existing Points parser and build a Box on Plane.WorldXY from those points. Reusing Points keeps the number format the same as for polygons. CreateFromBox can return null, for example when both corners give a flat or empty box. In that case I throw a FormatException that names the text and says it is not a box with volume, which matches the polygon error style. Text without the prefix still takes the planar path, and I update the method comment to describe both forms. A test should check that a box reads back with six faces and the expected area, and that a box with no volume throws.